The managed-list enum now uses singular, domain-named members such as OccurrenceReportType, IncidentPriority, IncidentStatus and Person. This incident query translator still refers to the old plural names (IncidentReportTypes, IncidentPriorities, IncidentStatuses, Persons), so it is out of step with the rest of the managed-list code. Queries that filter by report type, priority, status or owner name should resolve those names against the right occurrence lists. Unknown names should still be rejected with the same "not found" messages.

Today the translator turns each non-empty name on the query (ReportTypeName, PriorityName, StatusName, OwnerName) into an ID through resolver.GetID with a ManagedListType member. When the result is -1 it calls Global.Throw with a "not found" message and ServiceFaultCode.Invalid. The table mapping and list loader now switch on the new singular names. The old names this file uses have to move with them, or the file falls out of line with the rest of the code.

A straight rename is not enough, because the old names do not map cleanly. Under the old scheme, IncidentStatuses pointed at zIncidentStatus, the non-conformance status table, which is now NonConformanceStatus. The occurrence incident statuses (zOccurrenceIncidentStatus) were IncidentIncidentStatuses and are now IncidentStatus. This translator sits next to occurrence priority and report type, so status probably belongs with the occurrence list. I'll use IncidentStatus, IncidentPriority and OccurrenceReportType, and Person for the owner. That matches what the other incident translator now uses for the recorded-by and reported-by names.

The -1 checks, the message text and the fault codes stay as they are. Only the list each name is looked up in changes. I still need to look over the other callers of GetID and GetLastUpdatedDateTime for leftover old names, and check anything that stores list names as strings, since Enum.Parse on ManagedListName now needs the new spellings. Tests should check that a status name from the occurrence status list resolves and filters correctly, and that a name found only among non-conformance statuses does not. They should also check that priority, report type and owner names resolve, and that unknown names still raise the Invalid fault with the existing messages.